The password-change control names its third password field `_newPasswordBox2`, and that field is the "Confirm new password" box. The name says nothing about its role, and it is used across setup, the key-up handler, the submit button, show/hide logic and the ajax submit path, so the code is harder to read than it should be. I want that field, and similar vague locals elsewhere such as `list2` and `item1`, to get names that say what they hold. The page must look and behave exactly as it does now, including the fields posted when a password is changed.

In this control, three password boxes are built side by side: `_oldPasswordBox`, `_newPasswordBox` and `_newPasswordBox2`. The third one is created with the placeholder "Confirm new password", so its job is clear from how it is set up. Its field name, though, only says it is a second "new" box. Every place that touches it repeats that vague name: the add to `_inputBoxContainer`, the shared `keyupFunction` that passes all three IDs plus the control's own `ID` to `CheckKeyUp`, the `SendNewPass` call wired to `_submitBtn`, the block that sets `BoxDisplay.Initial` and calls `CSSUpdate`, the block that sets `BoxDisplay.None` and calls `RefreshStyle`, and `SubmitForm`, which runs `SendNewPass` through `ExecuteInAllBrowsers`.

The need is readability only. Nothing is broken, but anyone reading `SendNewPass(old, new, new2, ID)` has to trace back to the placeholder text to learn that the third argument is the confirmation. I'll rename the field to `_confirmPasswordBox` and update every reference to it in the control. The same kind of cleanup applies in a couple of other places: a horizontal list holding the "URL:" label and hyperlink becomes `urlRow`, and the "Reset desktop" title item becomes `desktopResetTitle`.

One thing I deliberately leave alone is the string passed to the constructor, `"NewPasswordBox2"`. It is tempting to rename it to match the field, but that string probably feeds the control's client-side `ID`. That ID ends up in the generated JavaScript calls, and possibly in the request parameters that `PasswordValidation` reads from `requestParamList`. Script code or validation may also match on it, so changing it could quietly break the key-up check or the submit path. I still need to look at how `PasswordValidation` and the script side look the value up before I would ever touch that literal. For this change the field identifier is what gets renamed, and the client-facing name stays the same.

The argument order has to stay exactly as it is. Both `CheckKeyUp` and `SendNewPass` receive the old box ID, the new box ID, the confirm box ID and then this control's `ID`. The rename swaps only the C# expression that produces the third ID, so the emitted script strings should come out byte-for-byte the same as before. I also keep the show and hide blocks symmetric. Each still handles all three boxes and the submit button, with `CSSUpdate` on the show side and `RefreshStyle` on the hide side, just as now.

Beyond the usages in this file, I should search the project for any other reference to `_newPasswordBox2`, for example a partial class or reflection by name. It is a private field, so the compiler will catch normal references, but a string-based lookup would not be caught. The renamed locals in the other files are method-scoped, so the compiler covers them fully.

For verification, a build proving that every reference resolved is the main check. Beyond that, a test or manual check should confirm a few things. The rendered page still shows the three boxes in the same order with the same placeholders. The generated `onkeyup` and `onclick` scripts are unchanged, with the confirm box's ID in the third position. A full change-password round trip still succeeds, and it still rejects mismatched confirmations. On the other pages, the URL row and the "Reset desktop" title should render at the same width and layout as before.